In the department login method, the local array that receives the columns of the departmentfix query is named `Field`. That reads like a type or class member, not a single local record, so the login checks and the `ExtProps` assignments are harder to follow. Give it a clear local name without changing how login behaves.

The method runs a query against departmentfix that selects the department name, password and ID. It loops over `context.Reader` and copies each result into a three-element object array. It then compares the first two slots with `userName` and `password`. On a match, it stores slots 2 and 0 in `login.ExtProps` as "LimitedDeptID" and "LimitedDeptName". The array is called `Field`, a capitalised singular noun. In C# that looks like a property or type, but the value actually holds one whole result row from the reader. I'll rename it to `row`, which matches what `GetValues` fills, and update every place it is used.

The change is only a local rename: the size, the initial empty strings, the indices and the comparisons all stay the same. So the login result and the values stored in `ExtProps` cannot change. The name is local to this method, so nothing outside it needs updating. The one risk is missing a use, which would fail to compile, so I'll rebuild after the rename. Existing login tests, if any, should still pass unchanged. A useful check is that a valid department login still fills both `ExtProps` entries as before.